The GUI drawing code in the partial class guiScr is hard to read. Locals carry cryptic short names such as fs, sg and pozg, and the code checks string lengths and first characters by going through ToCharArray() every time. That allocation is pointless. It also hides what the condition is asking, so the label-fitting and vehicle-type checks are harder to follow and maintain. I want descriptive Turkish names that match the project's vocabulary and direct string access for these checks. On-screen behaviour must stay exactly the same: thresholds, offsets and font scales do not change.

In this file, several local names say nothing about their purpose. In the button label helper, fs holds the divisor passed to yaz as ey(1) / fs. It starts at 1500 and rises to 1800, 2000 or 2200 as the label gets longer. In the vehicle info area, sg is the horizontal shift added to 0.645 when drawing bilgiEkranTasitEKTex. It is 0.06 by default and zero once the repair button is drawn because genScrD.tasitObj is null. In the message balloon, pozg is the balloon's position, placed 0.1 screen heights below mesajEkranPoz. I'll rename these to yaziBolen, dereceKaydir and balonPoz, so a reader can tell a font divisor from a layout offset without tracing its use.

The second issue is the string handling. The length checks call ad.ToCharArray().Length three times in a row. That builds a new char array each time, inside OnGUI-style code that runs every frame. The vehicle-type check does seviyeGorevTasit.ToCharArray()[0].ToString() and compares the result to "k", "g" or "u". That allocates an array and then a one-character string. Indexing the string directly and comparing chars, as in seviyeGorevTasit[0] == 'k', asks the same question with no allocation and reads more plainly. ad.Length returns the same count as the char array's length, so the thresholds behave identically: more than 13, more than 11, more than 10.

I considered writing a shared helper that maps label length to a divisor. Other files have the same pattern with different numbers, such as the 1700 and 1900 divisors switching at more than 9 characters. However, those thresholds differ per call site, and a helper would spread the numbers away from the button they tune. For now, renaming consistently is the lighter move. The same name, yaziBolen, also fits those other call sites, so the vocabulary lines up across files even without a shared function.

On edge cases, the indexing stays guarded by the existing seviyeGorevTasit != string.Empty check, and && short-circuits, so [0] never runs on an empty string. A null seviyeGorevTasit would throw today and still throws afterwards. I am not changing that guard in this cleanup. Char comparison is ordinal, and the old string comparison of single ASCII letters gave the same answer, so the star and repair messages pick the same dil.k keys. None of the new names clash with other locals in their scopes: dereceKaydir lives inside its block, and balonPoz inside the if on mesajEkranOran.

Elsewhere, the same cleanup applies across the other guiScr partial files, which have the same kinds of cryptic names. Examples are tesay, ker, st, ss, asy, bi, eyd, kepces and otexOy, plus leftover ToCharArray().Length checks and fully qualified UnityEngine.Rect where Rect is enough. I'll give those consistent names too so the partial class reads uniformly. Because guiScr is partial, I need to make sure each rename stays local and does not shadow a field declared in another partial file.

For verification, this is a refactor, so the thing to pin down is unchanged rendering. Button labels of lengths 10, 11, 12, 13 and 14 should get divisors of 1500, 1800, 2000, 2000 and 2200 respectively. The info bar shift should be 0.06 with a spawned vehicle and 0 without one. The mavi yildiz message should appear for sofor with a 'k' task vehicle, kaptan with 'g' and pilot with 'u', and not appear when seviyeGorevTasit is empty.